The product callback test only checks that the first bond's callback amount ends up at 40000 after 修改. It never checks how the server stores the two bonds before the callback: codes, names, original amounts, and the entered-but-not-reviewed status. It also never checks what happens to the other bond's amount. When one callback amount is edited, the second bond's amount should be balanced against the original total, and the test should prove that through the real dialog.

Today the 修改 step goes through an EnterCallback helper that is passed false and 40000m. The test then asserts only the bondFirForAmount column. That leaves the balancing logic untested. The bonds start at 50000 and 30000, a total of 80000. Entering 40000 for the first bond should make the second bond's callback amount 40000 as well. A helper that only sets one field may skip the handler that does that rebalancing, so the test can pass even while the balancing is wrong.

I'll drive the dialog the way a user does instead. The dialog callback will set bondFirForAmount to 40000, invoke bondFirForAmount_Leave through Dialogs.Call, since that is where the recompute probably happens, and then click tbcQuery to submit. After that I'll assert the first row's bondFirForAmount and bondSecForAmount are both 40000. Before the edit I'll pin down the stored row as well: the codes 260001 and 260002, the names 26示例SCP001 and 26示例SCP002, the original amounts 50000 and 30000, and auditStatus "1". That shows the balancing uses amounts from before the callback, not the 45000 already entered.

I'll read each value from the grid's first row, column by column, so the expectations sit in one array. EnterCallback may still be used by other tests, so I need to check before changing or dropping it.